User passwords are kept in the user table exactly as typed, and login matches them by comparing the typed text with that column in the query. Stored passwords should no longer be readable as typed, while every existing account keeps working with its current password and moves to the new form the next time it logs in. Editing a user without touching the password must leave it unchanged. Also, asking whether a user id exists crashes once that user is deleted; it should simply answer no.

Today `GetUserByNamePass` builds a where clause on both `usermUsername` and `usermPassword` and returns the first row. `SaveUser` writes whatever is in `user.Password`. `UserExists` calls `GetUserById` and reads `temp.Id` straight away. For a deleted id that lookup returns null, so it throws instead of returning false. I will return false on null first.

For passwords I will use a salted PBKDF2 string from new helpers in Utilities: `HashPassword`, `IsPasswordHash` and `CheckPassword`. Because each user has a random salt, the typed password cannot be hashed inside the where clause. So the query filters by username only, and the rows are then kept in memory with `CheckPassword`. When nothing matches, the `[0]` index throws as the empty query result did before, so the existing catch still applies. `CheckPassword` compares any stored value that is not in the hash form as plain text. That keeps old accounts working, and `Login` then calls `SaveUser` on the fetched user when its stored value is not yet a hash.

`SaveUser` has to tell a new password apart from the unchanged stored hash. Otherwise every edit would hash the hash again and lock the user out. I will load the stored row by id and hash when there is no stored row, when the value differs from it, or when it is not a hash. That last case covers the plain value being migrated at login. Tests should pin down that a saved user's stored password differs from the typed one and that login still works. Changing the password in the form should invalidate the old one. An edit that leaves the password alone should keep the stored value byte for byte, and `UserExists` should return false after a delete.